When the app runs on Mono, the "编辑" (Edit) button column in the grid of this view shows blank buttons, and the sibling operation and rule list views have the same problem. Each row's edit button should show the text "编辑" so users can see what the button does.

Right now the grid's edit column comes from CreateButtonColumn with a DataGridColumn whose HeaderText is "编辑" and whose DataPropertyName is "Edit". The button caption probably comes from the column's NullValue, which CreateButtonColumn likely sets, since the bound "Edit" value is presumably null. That needs a look. Windows Forms on .NET draws NullValue, but Mono's DataGridView does not, so every button renders empty. I could change CreateButtonColumn itself, but it is shared, and I would rather not change behaviour for every caller without checking each one. So I keep the returned DataGridViewButtonColumn in a local, set its Text to "编辑", and set UseColumnTextForButtonValue to true, which Mono honours.

The same edit goes into the two sibling views, dgvOp and dgvRule, with a short comment explaining why. A check on Mono should confirm that every row's button shows "编辑" and that clicking it still opens the editor. I should also check that on Windows the caption is unchanged.